Tests that check saved settings are flaky. They read the settings file back while the program's finalizers may be saving it on another thread, and the read then fails with a sharing violation. The tests should read the saved settings reliably, without racing that background save.

Right now several tests check persisted values by constructing a fresh QuickCalcSettings, or by calling Reload on an existing one, and then reading a property. Meanwhile the program's finalizers save the file on their own thread. If a test's read overlaps that write, the file open fails with a sharing violation and the test fails at random. QuickCalcSettings already serializes its saves through a private static _saveLock, so the clean fix is for the tests to take that same lock while reading. Adding a retry loop is the alternative, but it only guesses at the timing.

I'll add a static helper to MainFormFixture. It gets _saveLock through reflection and, while holding it, creates a new instance. The helper has to read one property, ConfigVersion, inside the lock, because the first read is what loads every setting. Returning the instance before any property is touched would push the load outside the lock. Every call site that uses new QuickCalcSettings() or settings.Reload() for verification then switches to the helper. Whether the loading really happens on first property access still needs a look.